The map tests check only that the spot buttons can be clicked. They do not check the hover tip, and they do not check that the cat keeps fishing after a move. The tests should confirm that hovering a spot shows its localized name, and that after travelling to a new spot the cat casts and catches fish there. A broken move should not pass unnoticed.

Right now the map test checks that Spot_2003 is interactable and active. Nothing checks the tip the player sees on hover. I'll use the shared Hover helper on that button and assert that the tip's nameText matches the language text for L_2003, the same way the other page tests now check their tips. In the bait-switch flow the test changes bait, travels to Spot_2002, advances with PlayerHost.Run(2f), and asserts only curMapId and baitId. That never proves the cat at the new spot actually fishes.

I'll drive time with clips.Run instead of PlayerHost.Run. That way animation clips also advance, which casting probably depends on. I'll add a short run before opening the map so the bait change settles. After the move I'll run 120 seconds and assert that fishBasket is not empty. Checking the basket is simpler and less brittle than watching individual animations. The later Spot_2004 step keeps PlayerHost.Run, since it asserts nothing about fishing.